Connecting to a Wi-Fi network can hang indefinitely. The wait for the Connected event takes a timeout, but that timeout never reaches the event listener. If the radio never reports Connected, Disconnected or an error, the connect call never finishes. The wait should end once the given timeout has passed, so callers get a failure instead of a stuck operation.

The connect path subscribes to connection events through ListenForConnectedEvent before calling config.WiFi.SetEnabled(true). Subscribing first means a quick Connected event cannot be missed. The listener maps Connected to true and Disconnected to false, and throws WiFiConnectException for any other event. It publishes the sequence, connects it, and awaits it. The surrounding method already has a timeout value, but the listener never receives it. A radio that stays silent leaves the awaited task pending forever.

I'll pass the timeout into ListenForConnectedEvent and apply Rx's Timeout operator to the observable before Publish. The deadline then belongs to the same subscription that is awaited, and the using block still disposes the connection when the wait ends or times out. The alternative is racing the task against Task.Delay at the call site, but that would leave the subscription alive after giving up. Timeout raises a TimeoutException rather than a WiFiConnectException. How callers handle that still needs a look. A test should feed no events and check that the wait faults once the timeout elapses. It should also check that an event arriving in time still completes the wait normally.